Several comments in the properties task pane point to other code by bare line numbers, for example "compares against at 490" or "rebound at 347". Those numbers go stale whenever the file is edited, so readers can no longer follow them. The comments should name what they refer to so they stay accurate as the file changes.

In UpdatePieceProperties, one comment says the leading space in the placeholder is what "490" compares against. Another says the grid is rebound "at 347". In TbPropsFilter_GotFocus, a comment lists "332, 333, 503" as the places that write the placeholder, and "492" as where the text is cleared. Those are line numbers. Any edit above them breaks the links, so the comments are fragile.

I'll swap each number for a description that doesn't drift. The comparison against " " + LangModel.SearchBox is made by the focus handler itself, TbPropsFilter_GotFocus, so I'll say "the focus handler". The rebinding comes later in UpdatePieceProperties, so "below" fits. The list of placeholder writers can just say that code writing the placeholder never applies it as a filter. The clearing comes later inside GotFocus, after the placeholder check, so "below" fits there too. I could replace the numbers with method names, but those would still need checking. Relative wording is accurate and enough. This only touches comments, so behaviour doesn't change and no test is needed.